In PlayerPref, DeleteKey and HasKey build their result through a variable called flag. It starts out as a throwaway false and is then reassigned on every line. This makes two small public methods harder to read and review than they need to be. I want both methods to read clearly at a glance: what the accumulated value means, and where it starts. Behaviour must not change at all. Every store is still touched, DeleteKey still saves, and the same true/false results come back.

Right now DeleteKey sets a local flag to false. It then calls Remove on DicInt, DicFloat, DicBool, DicString, DicAreaString and DicMapListString in turn, each time writing Remove(key) || flag back into flag. Then it calls Save and returns flag. HasKey does the same with ContainsKey over the first five dictionaries and ends with flag | DicMapListString.ContainsKey(key). The first assignment in each method is pointless, because anything || false is just the first call's result. The name flag also says nothing about what it holds.

I'll give the local a real name, removed in DeleteKey and found in HasKey, and set it straight from the first dictionary call. I'll keep the pattern of calling the dictionary method first and putting the accumulator on the right of the ||. That order matters most in DeleteKey. If someone "tidies" it to removed || Remove(key), short-circuiting would stop later dictionaries from dropping the key once an earlier one had. The key would then survive in the other stores. HasKey has no side effects, so short-circuiting there would only skip lookups. I still leave its order alone and keep the final non-short-circuit | so the two methods look alike and the change stays purely cosmetic. Save is still called unconditionally, as before.

Nothing outside these two method bodies needs to change. A test should pin down the removal behaviour. Store the same key as both an int and a string, call DeleteKey once, and check that it returns true and that HasKey then returns false. DeleteKey on a missing key should return false. HasKey should return true for a key held in only one store, for example only DicMapListString.